In the prefilter sample, the comment above the `FilterAction` assignment names the actions as ACTION_0 and ACTION_2. Those names match neither the enum value the code assigns nor what the reader sees on screen. The comment should use the real action names so the override is clear to anyone reading the sample.

The code sets `filter.FilterAction` to `rfid.api.FILTER_ACTION.FILTER_ACTION_STATE_UNAWARE`, then picks a `StateUnawareAction` from the user's menu choice. The comment above it says this replaces the "ACTION_0" set earlier and that prefilters go out with "ACTION_2". Neither name appears in the enum used here. A reader trying to link the comment to the code has to guess what those labels mean. The earlier assignment is probably the default action, but I should confirm which value it is before I name it in the comment.

This is a comment-only fix. The comment should say "DEFAULT" and "STATE_UNAWARE" instead of the numbered labels, and it should keep the point that the choice made below still applies. Program behaviour does not change, so no test is needed for this. The firmware tests belong to other work.